The deck construction screens misbehave when the list they show is empty. With an empty second deck, or an empty spell list in the library, the cursor cannot reach the buttons: it keeps snapping back to the top-left slot, and going to the last page lands on page 0 rather than page 1. Also, after a player signs out and starts a new game, deck construction reopens the old game's deck, object and spell screens instead of fresh ones tied to the new game's decks. Empty lists should stay on page 1 with the buttons reachable, and each new game should get its own screens.

On an empty deck, Draw in DeckConstructionScreen2 finds that no slot holds a card. It then calls previousDeckMenuEntrySelected to rebuild the page one page earlier. It does this on every frame, so whatever the player does, the cursor is put back on the top-left slot. DeckConstructionScreen3 does the same when cartesDeck is empty. The page-forward code also goes wrong: NbrEcranDeck is 0, so pageDeck is clamped to 0 and the offset goes negative. The grid still fills with placeholders, but the page number is wrong. The left, right and up movement loops skip placeholder slots by calling bas_mvt. When row 0 holds nothing but placeholders, that probably never reaches the button row in a useful way.

My fix guards the page step-back so it only runs when the list has cards, and it keeps pageDeck at 1 for an empty list. In the skip loops, being on row 0 sends the cursor straight to the bottom (button) row, NombreDeLigne - 1. I'd rather not special-case empty lists throughout the input code. With these changes the existing rebuild and movement code still handles the normal case.

The stale screens after a sign-out come from static creation flags, bCreationDeckConstructionScreen2, bCreationObjectEcran and the others. They survive into the next game, so the cached instances still point at the old decks. Resetting them in the parent screen's constructor ties the cache to one game. Because LoadContent may now run again on reused screens, each of the three screens will keep its ContentManager instead of building a new one on every load.

A test should clear deckLight2, open Deck 2, move the cursor, and check that ligne is 4 (probably the button row) and that pressing Last gives pageDeck 1. After a sign-out and a new game, it should check that the deck screen's humanDeck is the same object as GameData.deckLight. Last, it should clear cartesSortileges, open Spells, and check the same ligne and pageDeck values in DeckConstructionScreen3.